The enum members used across the overlay view models for sensor types, measurement table item types, SDI-12 add-on commands, database input types and parameter types were renamed to short codes such as SDI12, EXT, AIN, SBP and WIND. The SDI-12 measurement add page still uses the old long names. It should use the renamed members so that it builds and stays consistent with the other pages.

Today the SDI-12 add view model starts `_sdi12command` at `MeasurementTableSensorAddOns.SDI12ActiveCmdHex0`. When the selected sensor key is `ushort.MaxValue`, it builds unknown-sensor rows with `MeasurementTableItemTypes.Base`. `InitInputItem` pins the input type to `SensorDatabaseInputTypes.SDI12_Measurement`. The shared enums now use short codes, and the sibling view models have already moved over. The external protocol page uses `EXT`, the analog/counter page uses `AIN` and `COUNT`, the Melvato page uses `SBP` for its sensor and input types, and the wind page uses `WIND`. This page has to follow, or it no longer compiles against the renamed members.

I map each old name to its counterpart. The default command becomes `_M`. The unknown-sensor item type becomes `MeasurementTableItemTypes.SDI12`, which also pairs it with the `MeasurementTableParameterSensorTypes.SDI12` argument next to it. The input type becomes `SensorDatabaseInputTypes.SDI12`. The item-type swap is the one I am least sure of: `Base` and `SDI12` may not be equivalent, so I still need to check what `MeasurementTableItems` produces for `SDI12`. Other references in the rest of this file, such as switch cases on sensor types, still need a look as well. A test should check that adding an unknown SDI-12 sensor yields the expected rows, that the default command is `_M`, and that the input type is SDI12 after initialization.